The route-drawing command code in the duct tool is hard to follow. Several local names say the wrong thing: the point before an elbow corner is named as if it were where the elbow starts, the index of the straight after an elbow is called a "replacement", and the point returned by draw-start classification is called a centre even when it is not one. Some one-use temporaries add noise, and category and shape names are written as bare string literals. I want these spots to read accurately, with drawing, undo and start snapping behaving exactly as before.

This is a readability pass over the route-writing commands, and nothing the user sees should change. Three names bother me most. In the elbow branch, the local elbowStart holds points[points.Count - 2]. That is the corner picked before the current vertex, not where the elbow begins. The comment next to it says the elbow cuts back the straight already drawn into the vertex, so the elbow really starts somewhere along that leg. I'll call it previousCorner, which is what TryCreateElbowGeometry gets as the entry point of the bend.

In the undo path, replacementIndex is undo.ReplacedSegmentIndex + 1. The comment says this is the straight after the elbow, which the elbow leg appended even when it was empty. So it is the following segment, not the replacement. The replaced segment is the one at ReplacedSegmentIndex, which the next block redraws. followingSegmentIndex says this plainly. The bounds check, the order of the erase, and the two RemoveAt calls all stay as they are.

In draw-start resolution, TryClassifyDrawStart gives back a point that goes into DrawStartResolution. Calling it centerPoint suggests it is always a component centre, but the classification picks among kinds of start by priority and distance. snappedPoint is the honest name. Only the local changes. The out parameter order and the priority/distance tie-break (priority first, then distance when priorities are equal) stay as they are.

I also want to inline the temporaries that are used once: the ids and fallbackIds arrays handed to segmentIds.Add, and distance in the transition fallback. I checked that inlining keeps the evaluation order. WriteStraight still runs before segmentStarts.Add and points.Add. start.DistanceTo(end) is still worked out before the straight is written. The sharp-corner fallback still increments added in the same place. I'm keeping these as plain inlines rather than pulling out a helper for "write straight and record segment". Those sites update different counters and return values, and a helper would hide those differences.

The string literals "Diffusers", "Grilles" and "Circular" should point at the shared names in ComponentLibrary, so a typo or rename in the library can't quietly break plenum detection or circular-connection detection. The risk is the values themselves. The category checks use OrdinalIgnoreCase, but the shape check is a plain == against the result of NormalizeShape. So the circular constant has to match what NormalizeShape returns, character for character. I'll confirm ComponentLibrary exposes these with exactly those values before switching. The other files in this pass do the same kind of cleanup: the flex command renames neck-related locals, and the preview jig drops its type aliases in favour of direct names. I'll keep those consistent but independent.

For testing, the point is that nothing changes. Existing tests should pass unchanged. The things worth pinning down are these. Undoing an elbow erases the straight right after the replaced index and redraws the one it shortened. A drawn start on a duct resolves to the same point and kind as before. A diffuser or grille counts only with a plenum box, regardless of the category's letter case. A circular-shaped component, or a block name with the listed markers, is still treated as a circular connection.